The Quick Launch "set password" button decides whether to ask for a new Windows password twice from a stored app setting. That setting can disagree with the account. The dialog should ask for confirmation only when the Windows account really has no password. Its hint text should match whichever case applies.

Right now `_SetPasswordButton_Click` sets `dlg.ShowCreatePassword` from `!Settings.Default.IsSetWindowsPW`. That flag is just a remembered setting. If the user adds or removes a Windows password outside the app, or the setting is reset, the dialog runs the wrong flow. A user with a real password gets asked to "create" one and type it twice. A user without one gets only a single entry. The hint label also doesn't change, so the text can contradict the mode.

I'll ask the system directly through `Enrollment.IsEmptyWindowsPassword()` instead of the setting. I still need to check that this helper behaves well when the query fails. I'll also set `dlg._PasswordHintText.Text` from `ShowCreatePassword`, using `txtCreatePasswordHint` or `txtEnterPasswordHint`. Both resource strings must exist and be non-empty, and the resource test that lists required labels is probably the right place to pin that down. Whatever still reads `IsSetWindowsPW` elsewhere needs a look too.